Several stock and order-temp actions in the controller store the service call's DataTable in a local variable named dt and then return it on the next line. Examples are CheckAvailStock, GenerateOrderTemp, BlockAvailStock, MobBlockAvailStock and BlockAvailStockTemp. The extra variables and blank lines add noise without doing anything. I'd like these actions tidied so each one returns the service result directly. Behaviour, signatures and the surrounding checks and error handling must stay exactly as they are. The goal is only to make the controller easier to read.

Each of these actions calls a method on SSDal.SSDal.Instance.CommonService, passing GetEnvironment and encInfo. It assigns the resulting DataTable to dt and immediately returns it, or in GenerateOrderTemp wraps it in Ok(dt). The local is never read again or inspected, and nothing happens between the assignment and the return. The temporary is pure ceremony, and in three places it also brings a stray blank line with it.

I'll inline the call into the return statement. In GenerateOrderTemp that means passing it straight into Ok. This keeps evaluation order and the returned object identical. The String.IsNullOrEmpty(encInfo.Info) guards stay around the calls, as do the trailing return null and the try/catch blocks. Exceptions thrown by the service still reach the same catch handlers because the call remains inside the same try. I'm leaving the odd whitespace-only lines inside the if blocks alone so the change stays narrowly scoped. Once dt disappears, the file may no longer need its System.Data reference for these actions. That's worth a look, but other code probably still uses DataTable, so I won't touch the usings.

Nothing else should have to change, since the return types and the values returned are the same. A test only needs to pin down that each action still returns what the service returns. It should also confirm that the guarded actions still return null when encInfo.Info is empty.